Tests that simulate a screen switch duplicate the same steps: deactivate and reactivate the movement screen root, then let frames pass. StartTests has its own private helper for this, and BetweenBattlesTests repeats the steps inline. Every test should share one way to do this, so they cannot drift apart.

In StartTests a private static ToggleMovementRoot sets Scene.MovementRoot inactive, then active, then runs Player.Frames(5). BetweenBattlesTests does the same two SetActive calls inline but without the frame step, and then calls Settle. The behaviour under test, a screen hidden and shown again, is a game-level action. It belongs on the Game test fixture next to the other helpers, so any test class can reach it. I'm adding HideAndShowMovementScreen to Game with the same body as the private helper. I keep Frames(5) inside it so the StartTests assertions on the poem and the rules pages see the same timing as today.

Then I delete the private helper and change both call sites in StartTests, including the one inside the rules-page loop at "Урон", to use the Game method. BetweenBattlesTests switches over too. There the extra five frames come before Settle, which should settle to the same state. That test's assertions about the missing FloatingChangeText and the card's element still need to pass.